The rewards client and server talk over RPCs whose names are typed as raw string literals at every call site: the client's registrations, its claim, presence and grant acknowledgements, and the per-minute activity report in another file. A single typo, or a rename on one side only, makes a message silently go nowhere. The RPC names should be defined once and referenced from everywhere, so client and server cannot drift apart.

Right now RewardsClient.Register wires up handlers for "Rewards_Levels", "Rewards_State", "Rewards_Presence", "Rewards_Grant" and "Rewards_Message" using inline strings. The outgoing calls through RewardsRpc.ToServer also spell out "Rewards_Claim", "Rewards_PresenceAck" and "Rewards_GrantAck", and the activity tracker elsewhere sends "Rewards_Minute". Nothing ties these strings to the matching registrations on the server, so a mismatch shows up only at runtime, as an RPC that is never delivered. That failure is easy to miss. It is worst for something like GrantAck, where the server keeps resending until it gets an acknowledgement.

RewardsRpc already owns the ToServer helper, so it is the natural home for the names. I'll add one constant per RPC there (Levels, State, Presence, Grant, Message, Claim, PresenceAck, GrantAck, Minute) and replace every literal with a reference to it. I'm keeping the string values exactly as they are today. If they changed, a client and server built at different times could no longer talk to each other. Switching to an enum or hashed ids would change what goes over the wire, which is more than this task needs.

The server-side registrations and senders probably use the same literals too, so I still need to check those and point them at the same constants. A simple test is to read each constant's value and check it against the current string, so the names on the wire are fixed. A search for leftover "Rewards_" literals would also catch any call site I missed.